When the background service stops or restarts, the client does not recover well. It retries the connection in a tight loop with no pause. Old connections stay alive and keep starting reconnects of their own. Failures are swallowed without any log entry. A command the hub rejects is retried forever. While the client waits for a lost connection, it keeps telling the service to turn off the kill switch over and over. After login, the saved password is also empty.

The client should wait between reconnect attempts and log what went wrong. It should lift the kill switch at most once per wait, and it should keep the credentials the user typed.

Right now `Connection_Closed` calls `ConnectSignalR` at once and does not await it. A failed start also closes the connection, so when the service is down the client spins through attempts with no delay. Each attempt also creates a new `HubConnection` without disposing the old one or unhooking its `Closed` handler. Stale connections can therefore start reconnect chains of their own. The bare `catch { }` hides every failure. The port file is missing while the service is stopped. Reading it probably throws outside the inner try, and that error would escape `Connection_Closed`. The auth header is built from a fixed type GUID. I want it to come from the token file the service provides, which I still need to confirm against the service side.

My plan is this. Before building a new connection, detach and dispose the old one. Make `Connection_Closed` async, have it wait 3000 ms, and have it catch and log any error from `ConnectSignalR` before scheduling another try. I prefer this fixed delay over a timer or backoff because it keeps the retry inside the one place the closed event already reaches. I also replace the silent catch in `ConnectSignalR` with `Logger.Log`.

In `InvokeCommand`, a failure while `IsInitialized` is true means the hub refused the call. The current code skips the wait loop in that case and calls itself straight away, forever. In that case I log the error and return. When the client is disconnected, the loop sends `DisableIKS` on every pass once 3 seconds have passed. A local flag limits that to a single send. Separately, the login view model copies `Password` after `ClearPassword`, so I move the copy ahead of it.

Tests should cover several things. A closed connection retries only after the delay and with exactly one handler attached. A missing port file gets logged and retried. `DisableIKS` is sent once per outage. A refused invoke does not loop. The saved password is not empty.